In this scope's image path, red and blue come out swapped, and rows beyond the first are sampled from the wrong place. The source bitmap stores four bytes per pixel in blue-green-red order. The display should read the colors correctly and start each row at the right offset, so traces and the mini target editor match the actual image.

In the mini target editor loop, the code reads three bytes per pixel into m_Red, m_Grn and m_Blu in that order, then skips a fourth byte. The pixel data is actually stored blue, green, red, then a padding or alpha byte, so red and blue land in each other's variables. I am reversing the read order and keeping the skipped fourth byte. That lets the later saturation scaling and any luma math work on the right channels. The same wrong order shows up in another scope's waveform loop, and I am fixing it there as well.

The row seek in the scaled loop computes counter_nxt as 54 + 3 * (i * m_ImgX). That stride of 3 bytes per pixel does not match the 4 bytes actually read per pixel, so every row after the first starts too early and drifts further with each row. I am changing the stride to 4 and leaving the 54-byte header offset as it is. A test should use a small 32-bit bitmap with distinct R and B values on several rows. It should check that the sampled channels and row starts come out correctly at a scale factor above 1.